In the change-style code, CopyAttributes fills in default and unique attribute values by asking populateAttrCollection for a definition type. The enum values it uses, Default and AutoInsert, do not match what the data manager now offers. The call should use the data manager's current definition types, so that the null and non-null definition cases still resolve as intended and the file builds again.

Right now CopyAttributes calls dm.populateAttrCollection with UseDefaultAndUniqueValuesAlways. It passes DM.ElementDefType.Default when newDef is null and DM.ElementDefType.AutoInsert otherwise. Other files in the same effort now pull in DM as a static or aliased type rather than a namespace. The data manager's element-definition kinds seem to have moved to GenericDef and InstanceDef. I still need to check those names against the enum itself. The meaning I want is this: with no new definition, look the definition up by the element name (GenericDef); with a definition, take it from the node itself (InstanceDef). I'm keeping the ternary on newDef and the rest of the call as they are. I'm also rewriting the comment, since it describes the old values.

The edge case to watch is null newDef. There the generic, name-based lookup has to find a definition for newFragment's element. Later in the method the fixed attribute is applied only when newDef is non-null, so it still overrides defaults only in that branch. A test should check two things. With null newDef, defaults and unique IDs are still filled. With a real newDef, the fixed attribute value beats any default.